Opening a workflow file reads it straight on the calling thread, so the user gets no feedback while a large workflow loads and the interface appears frozen. When a user interface is present, loading should show a status window naming the file being read. Without a user interface, loading should behave as it does now, and load errors must still reach the existing error handling.

Today the load path calls ReadWorkflow(path, loadType) directly inside a try/catch, and the catch handles failures. That read blocks whatever thread calls it, and nothing tells the user which file is being read. The UI provider can now hand out an IWorkflowStatusSplash. Its SetWork runs a DoWorkEventHandler on a worker thread with a WorkflowStatusSplashArg, and ShowDialog blocks until the job ends. So I'll add a small static helper that asks UI_Provider.Provider for a splash and falls back to a direct ReadWorkflow when there is no provider or it returns null. That covers headless use. The call site switches to this helper and keeps its catch unchanged.

Inside the job I set sender.Status to the file name and call ReadWorkflow on the path and restore type from the argument. An exception thrown on the worker thread would not reach the caller's catch, so I capture it into a local, set e.Result to whether the read succeeded, and rethrow it after the dialog closes. I wrap the splash in using so it is disposed. Tests should cover three cases: a null provider reads directly, a successful read returns the workflow, and a failing read surfaces the same exception type to the caller's catch.